The generated property-name enums for the table item ref types name the same concept differently: Color, DataColor, TableItemType, Used, IsOverwritingAllowed and so on. The view model properties are ItemColor, ItemType, IsUsed and IsOverwritable. The enum members should match the view properties they notify, so the mapping is obvious and consistent across all table item types.

In this view model's property-change switch, the data notification cases include TableItemRefRackingCorrectionProperties.Color and TableItemRefRackingCorrectionProperties.TableItemType. They raise change notifications for ItemColor and ItemType. The enum names don't match the view property names, and the mismatch differs per type. Reclaiming and YPI use Color, the stitch-length types use DataColor, and YPI and RowRangeMark use Used. So every reader has to translate between the two. The enum members are being renamed across all the TableItemRef*Properties types to match the view properties: ItemColor, ItemType, IsUsed, IsUsedForSave, IsOverwritable. Here that means only updating the two case labels. The bodies stay exactly as they are, including the existing comment that IndicatorText is not raised on ItemType changes.

I'm renaming the enum members rather than adding aliases, because a duplicate value would make switch cases ambiguous. The compiler will flag every stale reference, which covers the other view models and probably the code that raises these events. A test should fire ItemColor and ItemType changes and check that the matching view notifications still arrive.